In the service notes grid, activating a row decides whether it is the new (add) row from a separately kept row reference, not from the row the grid actually activated. A new note row may fail to open straight into editing on the note cell. The check should follow the row actually activated.

On row activation the handler selects `this.ActiveRow`. It then tests `this.currentActiveRow` for null and for `IsAddRow`. If that holds, it sets `AllowUpdate` to true on the shared layout Override, activates the `ServiceNotesNote` cell of `ActiveRow`, and performs `EnterEditMode`. So the condition and the body look at two possibly different rows. Where and when `currentActiveRow` gets assigned still needs a look. If it lags behind activation, it can point at the previously active row, and the add-row branch fires for the wrong row.

I'd rather test `ActiveRow` directly than refresh `currentActiveRow` at the top of the handler. That keeps a single source of truth. I also need to check whether `currentActiveRow` is still read anywhere else; if not, the field can go. The `Infragistics.Shared` import is unused here and in at least one other file, so I'm dropping it too.

A test should activate the add row and expect `AllowUpdate` true, the note cell active, and edit mode on. Then it should activate an existing row right after and confirm the add-row branch is not taken.